Two things go wrong in the NDB one-station window. Clicking a steady carrier in the waterfall should open its NDB view, with the sonogram drawn and the convolution statistic shown. With such a tone, nearly every level lands in the top bin of the levels histogram, and the view does not come up properly. Second, logging a station whose REU entry has a 6-character GSQ, from this window on the tone, should record the distance and azimuth from the receiver's QTH locator, as the passport view does, so the REU report can read them. Both need tests.

The fixes for both problems are elsewhere. The histogram scan and the noise scrollbar clamp are in the level statistics controller, and the REU base loader gains Distance and Azimuth columns worked out from the QTH locator and the GSQ. What I am adding here is form-level tests that drive these paths the way a user does. Without them, each fix is only checked in isolation.

For the steady carrier, I generate an IQ WAV with a single tone and build a spectrum file from it. I then open the form on that file and find the tone's column. That column is the reader's slot nearest 353000 Hz minus the form's `_first_slot_num`. I call `pictureWaterflow_MouseDown` with a left-button click at that x and a small y. The failure this guards against is probably the level histogram scan stopping before the bin of the largest value. It then misses the fullest bin of a flat tone, and the resulting noise value can fall outside the scrollbar's range. I assert on what the user sees: `pictureSonogram` has an image and `labelConvolutionStat` is visible. Tying the test to the exact noise number would repeat the unit test in the view tests.

The logging test is harder because it touches shared state. The REU base file sits beside the program and is read through `CommonFunctions.GetREUBaseFile()`, and the QTH locator is a user setting. I keep the original lines and the original locator, then write a base with the header line and one row. That row is frequency 353, ident TSTLOG, GSQ KP20LE, with a filler value in the column just before the GSQ. I set QTHLocator to KO85UR. A finally block restores both, so a failing test does not poison later runs.

The Log window probably opens modally from `buttonLogUNID_Click`, so a direct call would block. I hook `Application.Idle` with a handler that does nothing until a `Log` form is found among the open forms. Once it finds one, it unhooks itself and calls `buttonSave_Click` on it. Before that, I click the tone and select the first row of `dataGridView1`, so that Log has a station to fill in.

After saving, I look for exactly one `*TSTLOG*.log` under the loggings directory and read it with `ReadLoggingToHashtable`. I delete its `.log`, `.spectrum` and `.png` siblings before asserting, so the next run still finds exactly one file. The expected values are 899 km and 309 degrees for Moscow to Helsinki. They are stored as whole-number strings, because the loader rounds the distance in kilometres and the azimuth in degrees. The test file needs `System.Collections` for the Hashtable and `System.Linq` for `OfType`, `FirstOrDefault` and `Single`.